On Mono, when code sets a filter-mode DomainUpDown's text (Inaktiv, Aktiv or Grupp), the selector's colour and the stored mode in utgangsfilter slot 15 do not update. On Windows they do. Mono users should get the same mode and colour as Windows users.

DomainUpDown1_SelectedItemChanged sets the selector's BackColor to Tomato first. It then matches the text: Inaktiv stores 0 and leaves it tomato, Aktiv stores 1 with lime, and Grupp stores 2 with cyan, all in utgangsfilter slot 15. The handler runs only on SelectedItemChanged. When code assigns the text, Mono raises only TextChanged, so this handler never runs there. The colour and the slot value stay stale. The plan is to make the same handler also handle DomainUpDown1.TextChanged. That is simpler than adding a separate handler or a platform check, and it keeps one mapping.

On Windows both events now fire. The handler therefore runs twice, but the result is the same: it stores the same mode and colour each time. Text matching none of the three still leaves the selector tomato and the mode unchanged. I will note all this in the summary. The same change goes to the sibling forms' selectors, since they share the pattern. A test should set Text from code and check both the colour and the stored mode.